On the machine edit form, a few media and ordering cases are wrong. In update mode there is no way to pick a video, only pictures. A newly created machine starts with no media list at all. A video the user has just picked but not yet uploaded does not get a proper tile. And when a machine is moved to another group, its stored order still reflects the old group instead of placing it at the end of the new one. Picking videos should work, and the order kept in memory should match what the tree and the server show.

In update mode the form shows btnResimSec and sets up the media cache, but btnVideoSec stays hidden, so videos cannot be added to an existing machine. I make it visible next to the picture button.

The media preview handles an uploaded video through the generic Video branch, which probably expects a server-side name to load from. A freshly picked video is only a local file with Uploaded false, so it has no such name yet. I add a branch for that case, placed ahead of the general one, which only sets pBox.Image to Properties.Resources.Video_Dar. The new-machine object has no Medias list at all. Code that adds to or iterates it would probably hit a null, so I give it an empty list when it is built.

On update, GroupId is overwritten from cmbBoxGroup while Order keeps its value from the old group. The tree node probably goes to the end of the new group through UpdateMakinaNode, but ListMakina would still carry the stale position. That matters now that ShowMakinalar sorts by Order and the insert clamps Order - 1 to the node count. When GroupId differs from oldGroupId, I reset Order to 0, which is the same "end of group" marker the group-deletion path uses for "Diğer Makinalar". If the group is unchanged, Order is left alone.

A test should cover three things. Moving a machine to another group should leave it last after a redraw. Editing a machine within the same group should keep its position. A picked but not uploaded video should show the tile without any server lookup.